In this activity, the backup-versus-upload mode is checked with the bare numbers 1 and 2 in several places. It is hard to tell which mode each branch means, and the checks can drift from the values callers pass in. The checks should read clearly as "backup" and "upload" and use the project's shared definitions.

Right now the activity reads `_intent_out` and compares it to literal 1 and 2. One check sets the title to the backup string in the setup code. The others, in OnBackPressed and OnBtnBackClicked, choose between GoToBackUpDef and GoToUploadDef. The mapping of 1 to backup and 2 to upload exists only in those branches, so a reader has to infer it. Anyone changing the values elsewhere would have to find every copy. Since no other file changes, the named constants `Utility.IS_BACKUP` and `Utility.IS_UPLOAD` must already exist on Utility. They probably hold 1 and 2, but I still need to confirm that before swapping them in, or behavior would change quietly.

I'm replacing the literals in place rather than restructuring the branches into a switch or an enum. That keeps the change purely a readability fix, with identical control flow. Values other than backup or upload still skip both GoTo calls, as today. A test should pin that each mode still gets its title and back-navigation target.